The door's pathfinding cost and orientation code in Seltalia.Server uses opaque local names like num, num2, flag and flag2. That makes it hard to tell which axis is the doorway strip and which is the centre check, and hard to confirm the heading-to-horizontal logic. Rename these locals so each one says what it measures. Behaviour must stay exactly the same: the same costs for every cell, and the same horizontal decision for every heading.

GetCost picks one cell coordinate depending on horizontal. It uses cell.X when the door is not horizontal and cell.Z when it is, then tests whether that index falls outside 1..2. If the door is Active, cells inside that range get -1 and all others get 0. Otherwise it reads the other coordinate and tests whether it too falls outside 1..2. A cell inside both ranges costs 0. A cell inside only the first range costs 200, and every other cell costs 100. The first index runs across the doorway, and the second runs along it, marking the centre. So I am naming them acrossIndex/outsideStrip and alongIndex/outsideCentre, which matches the existing comments about the strip and the centre. In the heading code, num is the absolute difference between the heading angle and 180, so angleFrom180 fits.

This is rename-only. Every comparison, bound and return value stays untouched, and so does the ternary order on horizontal. I am leaving the inverted-looking !outsideStrip ? -1 : 0 form alone rather than flipping it. Restructuring the conditions would risk changing results for the edge values 0 and 3. These are locals, so nothing else needs updating. A test could compare GetCost for indices 0 to 3 on both axes, in the active and inactive states, plus headings such as 20, 90 and 170. Those results should match what the current code gives.